Registering the request for a random new product in the resource detail module takes a lookup, a possible remove and an add on the ProductIens dictionary. The same entry should simply be written in one step, so the code is shorter, clearer and looks up the key only once.

Right now the code checks whether ProductIens already holds Protocol.RPC_C2G_ProductRandomNew. If it does, the code removes that entry, and then it adds the value that NetWorkManagerModuleController.Instance.WriteSend returns for that protocol. So the last value written always wins. The dictionary indexer setter does exactly this: it adds the key if it is missing and overwrites it if it is there. It never throws on a duplicate, and it avoids the extra hash lookups. Because of that, ProductIens ends up in the same state either way. WriteSend is still called once, and the WriteData calls for user_id and pid still follow in the same order.

One thing I still need to check is whether ProductIens is a plain Dictionary or a custom type whose Add or Remove has side effects. If it is a custom type, using the indexer could change behaviour. A test should confirm two things. Triggering the request twice leaves one entry holding the second WriteSend result. Triggering it for the first time adds the entry.